When the histogram service deletes an existing output file and the deletion keeps failing (locked file, missing permissions), it gets stuck in an endless retry loop and the operation never finishes. It should try once, move on, and leave the file in place.

Right now, when HDF5 files exist under the directory of model.TableObject.FileFullPath, or the file itself exists, the service enters a while (true) loop that attempts the deletion. It exits only through the break once the deletion succeeds or the file is gone, and the empty catch swallows every exception. So a file that can never be deleted, because it is held open by another process or is read-only, keeps the loop spinning forever and burns a thread. The comment above the loop even describes this.

The smallest fix that keeps the structure as it is: put a break in the catch as well, so the loop runs exactly once. Errors stay swallowed and the file is left as it is. I am not adding a bounded retry with delays; I cannot say whether transient locks are common enough to justify one. I also update the comment. A test should lock the target file and confirm that the call returns instead of hanging.